The character selection screen drives its "mystery" placeholder through a sprite component, even though only its on/off state ever matters. We want the placeholder treated as a plain object that is shown or hidden. That way it no longer depends on a particular sprite type, and the hookup stays simple.

Right now, in CharacterSelectionController, every character entry in guiCharacterList holds MystryNguiSprite as a sprite component. The code reaches through it with .gameObject.SetActive(...) to show the mystery placeholder for locked characters and hide it for unlocked or free ones. Meanwhile charaterGameObject is toggled directly. The only use of the sprite reference seen here is that activation toggle. So I plan to change the field's type in the character entry class to GameObject and call SetActive on it directly. I'll name it no differently, so existing references in other code still line up by name.

The entry class lives elsewhere, so its field type has to change too. Other users of MystryNguiSprite still need a look in case they touch sprite-specific members. Because the field type changes, the serialized inspector references probably need reassigning. I'm leaving the unlock conditions alone, including the second branch's `!isunlock || !isFree`. A quick check should confirm that locked entries show the placeholder and hide the character, and that unlocked ones do the reverse.